When a room is loaded a second time, the EventManager (and likewise the ResetManager and MapManager) placed in that room does not take over from the instance the previous load destroyed. Their static Instance keeps pointing at a dead object. Each manager placed in a freshly loaded room should become the live instance, the way GameManager already does.

Today these managers' Awake sets the instance with `instance = instance ?? this`. In Unity, `??` skips the overloaded null check on UnityEngine.Object, so a destroyed manager still counts as non-null. After a scene load destroys the old EventManager, the new one's Awake keeps the stale reference, and EventManager.Instance points at a destroyed object. The fix is to use `instance == null ? this : instance`, which goes through Unity's equality and treats a destroyed object as null. I prefer this over always assigning `this`, because a live earlier instance should still win, as the existing comments intend. I'll also update the ResetManager and MapManager comments to say the first instance is kept only while it lives.

In the test, I broaden the existing GameManager room-load test. It now also places an EventManager in the room and asserts that EventManager.Instance is that placed object on both loads. The second load is the one that catches the stale reference. The test still asserts that no exceptions occur.